When a furniture model is replaced, the Excel quotation's goods list is counted by its own inline copy of the counting rule. Undo and redo count restored models by a separate routine. The two can drift apart. Placing, replacing and restoring a model should all count goods the same way.

In the replace path of DownAssetController, the code reads json["data"]["id"] directly. If BuildAsset.excelIDs already holds that id, it bumps BuildAsset.countDic. Otherwise it adds the id, adds json["data"]["name"] to excelNames and sets the count to 1. FunitureUndoRedo has a private CountAgain(Transform) for restored models. It fetches the ModelSelect json, returns early if it is null, and then probably applies the same rule. I still need to confirm that the rest of its body matches the inline code before I drop the inline copy. I want one rule in one place.

I could make CountAgain public and pass it a transform. But the replace path already holds the json, so the shared method should take JsonData. I will rename it CountForList, since it now also covers fresh placements. The three undo/redo call sites then fetch GetComponent<ModelSelect>().json themselves. Replacing with a null json now counts nothing instead of indexing into null.

A test should pin down three things. A replacement raises the new model's count. Replacing with the same goods twice gives a count of 2, with one name entry. Undoing and redoing the swap keeps the counts consistent.